When a region clears its citizens, existing walker action handlers often survive: the "destroy all actions" signal is lowered again within the same call, so the handlers' next Update never sees it. Queued walkers are also left waiting and can spawn after the clear. Separately, picking a walk path sometimes keeps re-rolling until the give-up limit and returns a recently used path. Clearing a region should leave it completely empty, and path choice should prefer a free path.

Right now DestroyAllCitizens sets CitizenActionHandler.destroyAllActions to true, destroys every object in regionPopulation, clears the list, and then sets the flag back to false before it returns. Because the flag is only raised inside one call, any handler that checks it in its own Update probably never sees it as true. I want the flag to stay up until later in the same frame, so I lower it in a new LateUpdate on CitizenRegion. Unity runs that after every Update, so the handlers get one pass to see the flag and remove themselves. I also clear walkerQ and walkerRegionPosQ so pending walkers don't spawn into the emptied region. I still need to check that a handler skipped by the flag has no other cleanup that depends on it.

In the path picker, the loop re-rolls while pop is below TIME_BETWEEN_WALKERS*2. When a re-rolled pathStr has no entry in pathPopulation, pop keeps its old value and the loop goes on, even though that path was never handed out and is free. I break out in that case. A test should check that a region cleared mid-frame has no handlers left afterward, and that an unused path is taken at once.